In this file, several member calls on circuits and one static comparison helper go by opaque names such as _f2ef8_, _f2ef3_, _f2fbb_ and FTCompare._f4070_. Nobody reading the designation-request code or the drawing-layer refresh can tell what these calls do without opening each one. The wanted outcome is that these call sites read clearly, with names that say what each call does, and behave exactly as before. This matters because the layer-refresh path skips redraws when nothing has changed, and that needs to stay easy to review.

The file builds designation requests in three places, through _f1b50_, _f1b51_ and a plain request object. Each one calls _circ1_._f2ef8_ with the project found for the circuit and copies _f404_ and _f405_ from the DesignationFormat it gets back. Later, a periodic refresh fetches the circuit's drawing layers through _f2ef3_. It compares them with the current DrawingLayers using FTCompare._f4070_(a, b, false, false). Only when they differ does it assign a clone, set _f2e4c_, call _f2fbb_ and _f2e58_, and mark the circuit changed. The comment says this avoids a redraw on every tick. The code runs correctly. The problem is only that the names hide what each call does.

I'm renaming these members where they are declared: GetDesignationFormat, GetDrawingLayers, ClearHighlighting and FTCompare.SymbolGraphPropsEqual. Here I update the call sites. Other files use the same members, for example the circuit-settings comparison with (true, true), the ClearHighlighting loop over DrawingViews, and a GetDesignationFormat call inside the circuit class. They have to be renamed in the same pass or the build breaks. The other callers of these four members still need a search so none are missed. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for each operation. I'm leaving _f2e58_, _f2e4c_ and the _f404_/_f405_ fields alone for now, since I'm not yet sure what they mean.

Nothing about behaviour should change. The arguments, the negated comparison with its two false flags, and the order of the calls all stay as they are. A test should check two things. A refresh with identical layers must not set the changed flag. A refresh with different layers must assign a clone, clear highlighting and set the flag. The designation requests should still copy _f404_ and _f405_ from the returned format.